Several local variables in the Wi-Fi scanning and profile-matching code carry numbered, meaningless names like `result2` and `ssid2`. This makes the logic hard to follow when reviewing or debugging SSID checks. The variables should have names that say what they hold, with behavior left exactly as it is. This is part of a wider naming cleanup across the service.

Today the code waits for the Wi-Fi adapter request, calls `GetResults()` and stores the adapter in `result2`. It then starts `ScanAsync()` on it and polls until the scan is complete. Finally it reads `NetworkReport.AvailableNetworks` from the same variable. In the profile check, when a configured SSID ends with "*", it strips the asterisk into `ssid2` and skips profiles whose `ProfileName` does not start with it. The names say nothing about what the values are. `ssid2` even reads like a second SSID when it is really a prefix for wildcard matching. I'll rename `result2` to `wifiAdapterResult` and `ssid2` to `prefix`. I'll also fix the inline comment so it still matches the code.

This is a pure rename, so nothing about behavior changes. `Replace("*", string.Empty)` still removes every asterisk, not just the trailing one, and I keep that as it is. Both variables are locals, so nothing outside these methods is affected. The same cleanup is happening in the service class, where watchers and settings fields get descriptive names, but that doesn't touch this file. Existing tests for wildcard profile matching and network enumeration should pass unchanged. If there are none, a quick test that a profile matches a "Prefix*" entry would pin the behavior.